Several gameplay scripts use vague local variable names such as componentInParent, component, vector, vector2, position2 and index2. That makes the scoring, stun, spawning and ball logic harder to read and review. The locals should get names that say what they hold: the ball, the vertex, the direction, the spawn position. Behaviour must stay exactly the same.

In SoccerNet, the trigger enter and exit handlers fetch the SoccerBall from the collider's parent into a local called componentInParent. They then add it to or remove it from m_BallsInZone, guarded by a null check and a Contains check. The scoring check walks i_Ball.Vertices with a local called vector and returns false as soon as a vertex falls outside m_ScoreZoneCollider.bounds. These names describe how the value was fetched or its type, not what it means. I rename them to ball and vertex. Nothing else changes: the guards, the list operations and the early return in the loop stay the same.

The same naming problem shows up in the other scripts. Stun, SpawningPoint, SoccerBall_Online, Trophy and SoccerBall get the same treatment, for example direction, playerScore, soccerBall, spawnPosition, spawnIndex, playerTag, geyser and toTarget. Each rename stays inside one method, so there is no risk of clashing with fields or breaking serialization, and the public API does not change. I have to catch every use of each renamed local, or the code won't compile. No new test is needed, but existing ball-in-net scoring and trophy spawning behaviour should still pass unchanged.